The communication and navigation code is full of casts and initializations that do nothing, such as casting values to the type they already have. This clutters the code and hides the conversions that matter. Remove the noise while leaving runtime behaviour exactly as it is.

In this file the device dictionary is keyed by int. `oldId` is an int and is passed to `Remove` directly. Yet `AttachDevice`-style adding, `SwitchDeviceID` and the packet lookup all cast `dev.NetworkID` and `e.packet.header.id` to int first. Those members are probably int already, or at least a type that widens to int on its own, so the cast adds nothing. I drop it at all three places. The keys, the locking, the `InvalidOperationException` guards and the `KeyNotFoundException` handling all stay as they are. The same cleanup goes across the neighbouring files: a needless `new UInt16()` before assignment, `(int)0`, a `(UInt16)` on `ReadUInt16`, and a local alias of `csr` in `PropagateCSR`.

The only risk is a member that is really a wider or unsigned type. In that case the implicit conversion would fail to compile, so the build itself settles the question and nothing can change silently. No new test is needed. The existing attach, switch-ID and packet-dispatch paths should behave exactly as before, including the unknown-ID path.